When I add an object under construction, save it, and then click "add" again for the next object, the new form opens with the project cost rows of the object I just added still in the grid. If I don't notice and click OK, the second object is saved with the first one's sums. Each newly added object should start with an empty project cost list, and only the object that actually received a cost should keep it.

The test helper StartOnRegister currently sets EstateCard.My.MyProject.Forms.UnderConstructionAddEditForm to Nothing before each test. That reset hides the bug, because every test starts with a fresh default instance of the add/edit form. In the app itself, the default form instance is probably reused between opens, so whatever populates dgvProjectCostOnDate, or whatever collection backs it, survives from the previous add. I'll drop that reset from the helper so the tests run against the same reuse path a user hits. The real fix then goes in the form, or in whatever opens it from btnAddUnderConstruction. One option is to clear the grid and its backing data each time the form opens in add mode. The other is to stop using the shared default instance and create a fresh form per add. Creating a fresh form is the cleaner choice if nothing else depends on that default instance, but that still needs checking. The edit path must keep loading an existing object's costs.

The test adds "Корпус Б" with one simple cost of 5000 on 2023-03-01. It then opens the form a second time and records the grid row count before naming and saving "Корпус В". It should show zero rows on the second open. The saved XML should then contain exactly one ProjectCostOnDate under the first object and none under the second.